The overlap check in NavPointUtils is hard to read because its loop variable is called connectingNavPoint, yet it holds a NavPointManager.Connection, a pair of points a and b, and not a single nav point. Anyone reading the distance tests or the overlap logging can mistake which object is which. The variable should be named for what it holds, as part of a wider effort to replace unclear local names across the map and navigation code. Behaviour, return values and log output must stay exactly as they are.

The method loops over the connections and, for each one, builds connectWorldVec from a to b and posToConnectionStart from a to worldPos. It then projects worldPos onto the segment. If the projection falls before the start, it compares the squared distance to a with radiusSquared. If it falls past the end, it compares the squared distance to b. Otherwise it compares the perpendicular distance with radius. Each branch returns true, and when logOverlap is set it first logs with a and b as the context objects. The loop variable is typed NavPointManager.Connection but named connectingNavPoint, which suggests one point rather than a segment. That makes expressions like connectingNavPoint.a read oddly.

I'll rename it to connection, which matches the type and reads naturally as connection.a and connection.b. I considered names such as segment or pair, but the code already uses "connection" throughout: connectWorldVec, the comments about the connection vector, and the Connection type. The nearby NavPointGraph code also calls its Connection variable connection. I'm keeping this to a rename rather than also pulling a.m_transform.position and b.m_transform.position into locals. Restructuring the geometry would mix a behaviour-sensitive edit into what should be a purely mechanical change.

The name has to change at every use in the loop: both vector computations, the end-distance calculation, and all six Debug.Log calls. A missed use would fail to compile, so nothing can slip through silently. The log strings and the context objects passed to them stay the same. No test should need to change. If there is coverage, it should still show true for points within radius of a segment's start, end or interior, false otherwise, and the same log messages when logOverlap is on.